A terminal that Joins with a wrong password gets a normal success JoinResponse. Its session is still cleared, so it believes it is logged in while every filtered request and forwarded update is silently dropped. The response should report the refusal. Failures in the mold-data paths are also swallowed with no trace, which makes this kind of problem hard to diagnose. Those exceptions should be logged.

Today the Join handler looks up the user via userService.GetUser. When that returns null it names the user "Unknown" and clears Filters and OrgId, yet JoinResult is hard-coded to 101, so the client cannot tell a refused login from an accepted one. The simplest fix is to pick the result from the same null check: 99 when user is null, 101 otherwise. I keep the clearing behaviour and the m_LastJoinCounter update as they are, and I reword the comment so it says a refusal code is sent. Clients that read the code probably need a look so they handle 99. A test should pin the result to 99 for an unknown password and 101 for a valid one.

Separately, a handler in this file ends in a bare catch that returns null, and the mold search in the service ends in a catch (Exception) that also returns null. Both should call log.Error with the exception and still return null, so callers behave exactly as before.